The main window still refers to mode and file-type enums by their fully qualified MileRex names. Now that these enums live at global scope, those references no longer resolve. The form should build again against the shared enums, with the Vidzard toolbar button and list-view checked-state handling working as before.

The Vidzard toolbar handler passes MileRex.ApplicationMode.Vidzard to setMainInterface. handleSetListViewState takes a MileRex.FileType parameter. ApplicationMode is now declared at global scope in the new enum file, so MileRex.ApplicationMode no longer names anything. Other files already write plain ApplicationMode.Vidzard and FileType.DOC. The fix is to use the bare names here too. They resolve from inside namespace MileRex whether the type sits in the global namespace or in MileRex. I assume FileType moved the same way, but I still need to confirm where it is declared and that no second FileType is in scope that could make the bare name ambiguous.

Behaviour does not change. The same Vidzard member is passed, and the parameter type is the same enum, so callers of handleSetListViewState compile unchanged. I should search the rest of the form for leftover MileRex.-qualified enum references. The check is that the project compiles, that clicking the Vidzard button still switches the interface, and that list-view checked-state updates still behave as before.